Two edits get lost today. When a POU is renamed, its declaration header (for example "PROGRAM Old") follows the new name at runtime, but after save and reopen the old header comes back. Also, an editor that asks for its object to modify again while it still holds one (the GVL editor, its list commands) gets a fresh copy, so the user's typed edits are dropped on save. Both must survive save and reopen.

At present, GetObjectToModify in the object manager always calls project.GetObjectToModify. When an editor already holds a modifiable copy and asks again, it gets a second copy. The GVL editor does this on each call, and its commands take the object without giving it back. So the copy that holds the user's edits and the copy that ends up stored are different objects, and edits are lost. I will check the project's modifiable-objects table first and return the copy that is already held. I will fall back to a new copy only when nothing is held. The project needs an internal accessor for that table that returns null when it has no entry.

RenameObject currently calls HandleRenamed on the read copy only. Nothing stores that copy, so the header rewrite never reaches a save. I see two cases. If an editor holds a copy, I set its Name, call HandleRenamed on it so the editor stores it, and also update the read copy so readers see the change now. If no copy is held, I take one to modify, rename it, and store it right away with SetObject. Tests should cover a POU renamed with no editor open and then saved and reopened, checking both the name and the header text. They should also cover GVL commands run on a focused editor, checking that the typed text is kept after save and reopen.